The routine that turns a seconds value (zeroTime) into day, hour, minute, second and millisecond parts copies the value into a redundant local and multiplies it by 1 for no reason. Please tidy this so the conversion reads directly, with behaviour unchanged.

Right now the method copies zeroTime into a local double called getTime. Every component is then computed from that copy. The day count is the value divided by 24*60*60, and hour, minute and second come from modulo arithmetic. The millisecond term is the leftover fraction, (1 * getTime - day*86400 - hour*3600 - min*60 - sec) * 1000, truncated to int. The copy adds nothing, and the "1 *" factor is a no-op. Both make a reader wonder whether some scaling was meant and later dropped. Keeping the local under a different name would only move the confusion, so I'll drop it and use zeroTime directly in each expression.

This is purely cosmetic. Apart from dropping the multiplication by 1, which is exact, each expression keeps the same operands and the same order, so the truncation and the floating-point results stay identical. The try block that builds the TimeSpan and falls back to zero is not touched. A test should pin the documented example: 90061.5 seconds gives 1 day, 1 hour, 1 minute, 1 second and 500 ms. It should also cover zero and a value under one second, to confirm the output is unchanged.